The loyalty code's doc comments still start with internal tracker tags such as "CORE-089:", "CORE-106:", and a trailing "(CORE-088)". These IDs mean nothing to someone reading the source. They also go stale as tickets move, and they clutter the summaries that IDE tooltips and generated docs show. We want the loyalty math helpers and the loyalty program records to carry plain, self-explanatory Turkish descriptions with no ticket references. What the comments say about rounding, thresholds, error texts and refund behaviour must stay. No code behaviour may change.

LoyaltyMath's XML summaries describe the single loyalty math shared by payment time and refunds. They cover the single-source Turkish error texts used by ValidateRedeem, ValidateRedeem's thresholds, and the proportional refund clawback based on EarnBase. Several of them open with a ticket code, and ValidateRedeem's summary ends with "(CORE-088)" as its source note. The wording around those tags is accurate and useful. The tags only point to a tracker that a reader may not have, so I want the prose to stand alone.

I strip the tag and leave each sentence intact, capitalising the first word where the tag used to lead in. That gives "Sadakat kuponunun TEK matematiği", "Tek kaynak hata metinleri", and "TEK iade-eş-zamanlı puan matematiği". In ValidateRedeem's summary, "Eşikler programdan gelir" loses only the parenthetical. I don't reword anything else. The rules about rounding down to the kuruş, the [0, earnedPoints] clamp and the full clawback when the base is ≤ 0 are real documentation. Rewriting them would risk drifting from what the code does. I also don't touch the "owner" references, because they explain why a rule exists rather than pointing to a ticket.

The same cleanup applies to the sibling records in this namespace: LoyaltyProgramInput, LoyaltyProgramView and ConsentInput. Probably other loyalty files carry the same tags too, so I still need a search for "CORE-" across the project to find them and keep the result consistent. This is comment-only, so no test can pin it down. The existing LoyaltyMath unit tests should pass unchanged, and a clean build with XML doc generation confirms the summaries are still well-formed, including the <see cref="ValidateRedeem"/> reference.